The gateway app cannot talk to the service on anything but Windows. Its IPC client always demands that the server be running as a Windows service in a service session, and that the binary behind the pipe be the Authenticode-signed executable under Program Files. Off Windows none of that exists, so the app never connects. I want the app to reach a locally, attached-running service on Linux or macOS for development. The server's process name should still be checked there, and the Windows behaviour should stay exactly as it is today.

BuildOptions currently chains one fluent expression. It sets the pipe name, protocol version 2 and the IGatewayAdmin contract, then requires the server process name "Quaberia.Insights.Gateway.Service", a service session, and a signed server image at the Program Files path from publisher "Quaberia Software Limited". After that it sets the connect timeout, auto-reconnect and the UI synchronization context. The session and Authenticode requirements are Windows concepts, and the service off Windows runs attached rather than as a service, so the client rejects it.

I'll break the chain into a builder variable and branch on RuntimeInformation.IsOSPlatform(OSPlatform.Windows). The pipe name, version, contract and process-name requirement stay common to both platforms. The Windows branch keeps RequireServiceSession and RequireSignedServerImage unchanged. The other branch calls AllowConsoleHostedServerForLocalSpikeOnly, and the process-name check stays in force. As I understand the IPC library, the name comes from the socket's peer credentials, and the library only honours a console-hosted server in a Debug build or when QUABERIA_IPC_SPIKE=1. I still need to confirm that in the library. I prefer this to a Windows-only build or a compile-time #if because one binary keeps working, and the relaxation is gated by the library rather than by the app. The tail of the chain (timeout, reconnect, sync context) stays shared, so I return builder followed by those calls. The summary comment needs a note about the non-Windows rule.

The app tests also need something. They drive the forms without a message loop, so an auto-installed WindowsFormsSynchronizationContext would leave awaits waiting for a pump that never runs. I'll turn AutoInstall off in the test class constructor. A test should probably pin down that, on Windows, the built options still carry the service-session and signed-image requirements, and that elsewhere the process-name requirement is still present.